When the media player opens a converted file from File > Play Audio, it can fail if the file's name gives no format TagLib recognises, such as a default output name. The player should still read the duration of such a file so it can be played.

Right now PlaybackClock's constructor calls TagLib.File.Create(filePath) and takes Properties.Duration. TagLib picks the reader from the file's extension. So a converted file saved under a name without a known extension throws UnsupportedFormatException. The clock is never built, and the player probably leaves btnPlay disabled. The bytes are a valid WAV or MP3; only the name is unhelpful. I don't want to rename files or add an extension, because the user chose that name or the default produced it.

Instead I'll catch UnsupportedFormatException and sniff the content. I read the first four bytes; if they are ASCII "RIFF" I reopen with the "taglib/wav" MIME type, and otherwise with "taglib/mp3", using ReadStyle.Average. Anything else that TagLib still can't parse keeps throwing, as the summary says. A file shorter than four bytes simply won't match RIFF. The ConversionJobsTests Play Audio test should also check that btnPlay is enabled once Media_Player opens.